The shared settings vocabulary that every payment plugin reads from has been reworked into common names, and the Dalmero Weblink PAX plugin still asks for its old plugin-specific settings. Its request builder no longer compiles: it reads the server address, the receipt-printing switch and the stored bearer token under names the settings service no longer offers. The plugin should read the same configuration through the new common names so it builds again. Pairing, transaction, cancel, lookup, report and status requests should go to the same places with the same query parameters and headers as before.

The request factory builds every Weblink call by string concatenation. It takes the base URL from `_settingsService.GetValueString(SettingType.WebLinkServerUrl)` and appends a path such as "pair", "transaction", "reports" or "status". It adds `tid` from `SettingType.TerminalID` and, for transactions and reports, `disablePrinting` from `GetValueBool(SettingType.DisableReceiptPrinting)`. Every call except pairing then sets an Authorization header of "Bearer " plus whatever `_keyValueStoreService` holds under the key `SettingType.WebLinkToken.ToString()`, with an empty fallback.

The `SettingType` enum has been reshaped into a shared set of names used across plugins. The Linkly client now reads `Endpoint` and `HttpEndpoint`. The Moneris client reads `HostAddress`. The Adyen service reads `DisablePrinting`, `ApplicationManufacturer` and `Version`. The Weblink-specific members are gone, so this file fails to build. The closest shared names are `Endpoint` for the server URL, `DisablePrinting` for the receipt switch and `ApiToken` for the stored token. I will map them one to one in all six builders: pair, transaction, cancel, get-transaction, report and status.

I could add Weblink-named aliases back to the enum, but that would undo the point of the shared vocabulary, and other plugins already use `Endpoint` and `DisablePrinting` directly. Pulling the repeated URL prefix and auth header into a helper is tempting, since the URL prefix appears six times and the auth header five. I would rather keep this a plain rename so behaviour stays easy to compare. The query layout does not change, and neither do the capitalised "True"/"False" from `bool.ToString()`, the enum name sent as `reportType`, or the HTTP methods: GET for pair, lookup, reports and status, POST for transaction, DELETE for cancel.

The token is the part that is more than a rename. The key-value store is keyed by the enum member's string, so the lookup key changes from "WebLinkToken" to "ApiToken". Whatever code saves the token after pairing, probably in the response handling, has to write under `SettingType.ApiToken.ToString()` too, or every request will go out as a bare "Bearer ". The comment says the server then answers 402 or 403, and the response handler reports that as pairing required. A terminal that paired before this change also still has its token under the old key. Whether that needs a migration, or whether re-pairing is acceptable, still needs a look.

Beyond this file, anything else in the plugin that names the old members has to move as well: settings definitions or defaults, UI labels, the pairing handler, and existing tests. Stored configuration values keyed by the old setting names may also need mapping, depending on how the settings service persists them. I will search the plugin for `WebLinkServerUrl`, `DisableReceiptPrinting` and `WebLinkToken` to catch the remaining references.

Tests should pin the resulting requests with stubbed services. Each builder's resource should begin with the `Endpoint` value followed by the expected path and `tid`. `disablePrinting` should reflect `DisablePrinting` as "True" or "False". The Authorization header should be "Bearer " plus the value stored under "ApiToken". With nothing stored, the header should be just "Bearer ". A round trip through pairing and then a transaction would confirm that the writer and the readers agree on the token key.